The right-click test for the Edit Sparkline button only checks that some editor opens. It never checks which cell the editor works on, so a stale target from an earlier right-click whose menu went unused could go unnoticed. The test should show that a cell targeted by another cell's sparkline formula also offers "Edit Sparkline...", and that the editor then opens on the cell right-clicked last. Separately, the Excel-registration test breaks under Mono. Registration closes its registry handle, and under Mono that closes the test's handle too.

Today RightClickCaptionsTheEditButtonWhichOpensTheEditor right-clicks B1, checks the caption, executes the button and asserts only that an open SparkEdit form exists. That would pass even if the editor picked up the wrong cell. I want two right-clicks in a row. First I put =SparkbarsColored(A1:A3,D1) into C1 and right-click D1, its target, and expect the "Edit Sparkline..." caption there. That menu is left unused. Then I select B1, the way Excel selects a right-clicked cell, right-click it, and execute Edit.

The editor must then be addressing B1, not D1. SparkEdit keeps its address control in the private field mctlAddress, so I read it by reflection, the same way the other tests reach private members. I assert that its Formula.Values equals "B1". That pins down that the latest right-click wins over an earlier one. The caption check for C5 afterwards stays as it is. The test needs BindingFlags, so I should make sure System.Reflection is imported in this file.

The registration test calls the register method twice and then reads objOptions. Registration probably opens and closes the same options key. Under Mono, closing that handle also closes the test's earlier handle, so GetValueNames fails. The fix is to reopen cOptions with Registry.CurrentUser.OpenSubKey(cOptions, true) right after the two registration calls and before the assertions. The OPEN and OPEN1 checks then read a live key on every runtime. This matches what the editor tests elsewhere now do after the editor closes its key.